When a user points at a cabinet tab, its labels pop up in a hover panel that sits over the goods list. Clicking a label there has to select that label's type and list its goods. Right now no test covers this path, so a regression would go unnoticed.

The tests in this class enter a category through EnterCabinets and then click through the left panel. None of them covers the hover panel. Hovering the tab under Panel + "left/yichu/content/731" brings up a nested scroll view that holds the label 7311, and that view lies over the goods area. The risk is that the click lands on the goods panel underneath, or is swallowed because the pointer moves off the tab and the panel closes before the click registers. I can't be sure how the hover handling behaves when the pointer moves from the tab onto its own panel, so I'll check that in the UI control code.

The test should hover the tab, then click the nested label path. It should check that DingZhi_UIControl.currentType becomes "7311". It should also use RunUntil to wait, within 100 steps, for a goods entry such as GD0000000502 to appear under Goods + "list/Viewport/Content". The second check matters because selecting the type without refreshing the list would still be broken. I'm following the existing fixture style rather than adding helpers.